The console demo builds a scene, runs it for 120 frames and prints one line per script to show what each one did. CLoopAnimation is not exercised at all, so the demo says nothing about whether an animator state restarts when its clip ends, whether auto-stop takes effect past the stop time, or what the test coroutine prints. I want the demo to set up a few animated objects covering these three behaviours and to report on them next to the other scripts, so anyone running it can check CLoopAnimation the same way as everything else.

Today the demo creates the spawner, the upmix filter and the other objects, plays 120 frames and then prints a line per script. CLoopAnimation only has unit tests in ScriptTests. I want three instances in the demo. A "Dancer" has its Animator's m_ClipLength set to 0.75 so that looping is visible within the run. A "Stopper" has m_AutoStop on and m_StopTime set to 0.5. A "Tester" has m_Test switched on so that its coroutine logs during the frame loop. All three are created before the loop starts, like the other objects.

Each one needs the same setup: a GameObject, an Animator added before the CLoopAnimation, and m_State set to "Idle". The Animator comes first because the script probably picks up m_Animator when it is added; the unit test asserts that it matches the GetComponent result. ScriptTests has a helper for this, but it lives in the test class and hard-codes the name "Animated". Rather than reach into the tests, I'll write a small static helper in Program that takes a name and returns the CLoopAnimation, so Dancer, Stopper and Tester read clearly. That also lets each object be created in one line.

After the loop I print the Dancer's current state on layer 0: whether it is "Idle", and its normalizedTime formatted with "0.00". The label says "after 2 s", which assumes 120 frames cover two seconds; I still need to confirm the frame rate of the fake time. I also print the Stopper's "SpeedWaiting" float together with m_StopTime. Unlike the unit test, the demo never seeds SpeedWaiting, so the printed value simply reflects what the script leaves there. The Tester needs no summary line because its coroutine writes its own runs to the console. The exact behaviour is pinned by the unit tests, so the demo output stays informal.